Combat and survival feedback are too thin. A player's attack always deals the same damage, so there is no chance of a critical hit to make higher levels feel stronger. Drinking from a barrel quietly raises water with no on-screen sign of the gain. Attacks should sometimes land a critical hit, and drinking should show a floating popup beginning "Water +40", the same way the XP gain already shows "+40".

Today the attack path applies flat damage, and the Eat action at a barrel only changes the water stat and disables the barrel's collider. The existing level-up test already asserts an InGamePopup reading "+40", so the popup mechanism exists. It just isn't used for stats. I want a random roll on each attack that can turn it into a critical hit, and an InGamePopup starting with "Water +40" when water is gained. A critical roll is probably tied to the player's level, since the test sets StaticData.PlayerLevel to 21 first. Using UnityEngine.Random keeps it seedable from tests, unlike System.Random.

For tests, I extend the level-up scenario. I set the level to 21, spawn a wolf at (0, 2), and wait for it to settle. Then I seed Random.InitState(14) so the next roll is 0.04, which is a crit, click Attack, and check the wolf's HealthIndicator reads 10/30 to three decimals. That pins down that a low roll crits and how much the crit deals. In the barrel test I check the popup text with StartsWith, so any suffix after "Water +40" can change freely. The comment on the setup wait also notes that 0.04s lets Start finish and destroyed objects disappear.